Several installer tests repeat the same three-line setup. Each one writes an "other.dll" file into the test folder and records it as an "Installer_other" value under the product key, to simulate a second installer that is still present. Some tests also stage package files through two back-to-back calls, one for the default files and one for the async ones. The test suite should express these setups once, in a readable way, so the tests say what they mean and future changes to the simulated installer only need to happen in one place. Test behaviour must stay the same.

Right now the uninstall test in this file, its rollback counterpart, and a matching test in another test file each build a fake second installer by hand. They combine Folder with "other.dll", write the text "installer" to it, and call WriteValue(ProductKey, "Installer_other", path). The point of this setup is that another installer is still registered and its file exists, so uninstall or rollback has to act differently than it would for the last installer. That intent is buried in file and registry plumbing, and the same steps are copied into each test.

I'll add a protected helper, RegisterAnotherInstaller(string productKey), to the shared test base class next to PutPackageFiles. Its doc comment will say it registers another live installer whose file exists. It takes the product key as a parameter instead of reading ProductKey directly. That keeps it usable from any test class, and each caller just passes its own ProductKey. The body does exactly the three steps the tests do today, so the file name, contents and value name stay the same. Every call site in this file and in the other test file switches to the helper.

VersionParameterChoosesThePackage and EachEditionsManifestListsItsOwnFiles call PutPackageFiles twice in a row. I'll collapse that into one call over DefaultPackageFiles.Concat(AsyncPackageFiles).ToArray(), which needs a System.Linq using. As far as the setup loop shows, PutPackageFiles writes each named file into InstallerFolder. One call with the combined list should therefore leave the same files on disk as two calls. Before relying on that, I still need to confirm the method does nothing else per call, such as clearing the folder first. I also need to check that the parameter accepts a string array.

No production code changes. The test that matters is the existing suite itself: the uninstall test should still find manifest.json left in place, and the rollback test should still show the package removed from each edition. Both should pass unchanged with the helper in place.